The student service works, but it is longer and noisier than it needs to be. Simple returns are spread over several lines, collections are built the long way, and the delete path chooses by hand between marking a student modified and marking it deleted. This makes the module harder to scan next to the rest of the codebase. I want it rewritten in current C# style so it is compact and reads the same way as the neighbouring student-information and form-model code. Behaviour must not change at all: search, detail loading, delete or deactivate, and Excel import should keep their results and their messages.

Today `GetStudent` builds a `StudentDataVM` across several lines. It keeps the keyword and fills `Students` with up to 100 matches from an `EF.Functions.ILike` over the NIS plus the name, ordered by name. `LoadDetailForm` projects a `StudentDetailFormVM` in a statement that is split across two lines for no real reason. `Delete` finds the student and sets `IsActive = false`. It then sets the entry state to Modified or Deleted depending on `inUse`, saves, and returns a `DeleteInfoVM` whose message and redirect action depend on the same flag. The import reader returns a one-element `List<string>` reading "file harus .xlsx" when reading fails. The import loop builds an empty `List<ValidationResult>`, validates each row, and creates the student inside a braced block.

Nothing here is broken. The need is readability and consistency. The model classes and the student-information service are being tightened at the same time, so this file should match them. Three changes do most of the work. Target-typed `new()` replaces the repeated type names in returns and in the `ValidationContext`. Collection expressions replace the explicit list construction. The single-statement `if` can lose its braces.

The delete path deserves a little thought rather than a mechanical rewrite. Setting `db.Entry(student).State` by hand works, but it is more than is needed. The entity comes from `Find`, so it is already tracked, and assigning `IsActive = false` is enough for change tracking to mark it modified. The only real branch is whether to delete it. So I keep the `IsActive` assignment and call `db.Remove(student)` only when it is not in use. The in-use case saves the deactivation and the unused case deletes the row, which is the same outcome as before. I considered leaving the ternary state assignment as it is, but it hides the fact that deactivation is the default and removal is the exception.

There are edge cases to check. The collection expression in the import catch block must match the method's declared return type. That type is probably `List<string>` or an interface that collection expressions support, but I need to confirm it. `new(student)` inside `TryValidateObject` has to resolve to `ValidationContext`, which it does because that parameter type is fixed. `LoadDetailForm` now assigns `SchoolName`, `IsActive` and `InUse`, which become public fields on `StudentDetailFormVM`. An EF projection into field members should still translate, but that is worth running against the database. The user-facing strings must stay character-for-character: "Siswa sudah dipakai, data dinonaktifkan.", "Data berhasil dihapus.", "Sekolah tidak ditemukan" and "Tersimpan".

For tests, the student tests are being merged into one end-to-end run. That run should still pin down several behaviours. A duplicate NIS is refused with "NIS sudah dipakai". A fresh student saves with "Data berhasil ditambahkan." and can be edited. An unused student is truly deleted with "Data berhasil dihapus.". An enrolled student is instead offered "Nonaktifkan" and ends with "data dinonaktifkan". Search and student information still show the enrolled student and class group. Import on the downloaded template still marks rows as saved or reports their errors, and a non-xlsx upload still gets the file message.